In the editor forms, the code that turns the projectile-speed controls on or off depends on the selected type. It stores that decision in local booleans with misleading names. The weapon handler calls its flag "infinity", and the skill, item and enemy handlers call theirs "range", yet every one of them only gates projectile speed. The names should say what they control so the next person editing these handlers is not misled. Behaviour must not change.

Each type-changed handler works out a boolean from the selected index of its type drop box. It then uses that boolean to enable the projectile-speed numeric and its label. In the weapon form the flag is named enableInfinity, but it covers weapon types 3 to 6 and touches only numericWeaponProjectileSpeed and labelWeaponProjectileSpeed. In the skill, item and enemy handlers the flag is usesRange, next to separate summon and range/explosion logic, so "range" is easy to confuse with real range fields. I'll rename them to enableProjectileSpeed and usesProjectileSpeed, which matches the comments already above three of them. I'm not adding a helper shared across the forms. The type indices differ: 3–6 for weapons, 0–1 for skills and items, 3–4 for enemies. A shared helper would hide that difference.

While I'm in the weapon form, buttonWeaponAnimationFrames_Click copies the weapon into a temporary variable only to read AnimationFrames once, so I'll pass cfg.Weapons[listWeapons.SelectedIndex].AnimationFrames straight to animationFramesWindow. It's the same indexed lookup at the same point, after storeWeapon and before setWeapon, so nothing changes. These are pure renames and inlining. A quick manual check is enough: for each form, selecting each type should enable or disable the projectile-speed controls exactly as before.